When a page push fails, the navigation helper gets stuck. If `Navigation.PushAsync` throws, or the page factory passed to the `Func<ContentPage>` overload throws, the `IsAlreadyPushing` guard stays set for good. After that, every later push is refused and the user can no longer open any page until the app restarts. A failed push should still report its exception to the caller as it does today. The guard should be released right away so the next navigation attempt works. Pushes that succeed should behave exactly as they do now, including the short delayed release of the guard.

Both `PushAsync` overloads, the one taking a `ContentPage` and the one taking a `Func<ContentPage>`, set `IsAlreadyPushing = true` and then run code that can throw. That code is the factory call, the awaited `Navigation.PushAsync`, and the `OnPush`/`OnAppearingAfterPushOrPop` callbacks on the top `ModulePage`. The flag is only cleared by the `Tools.AsyncAfter` callback, which is scheduled after all of that has run. If an exception is thrown before that point, nothing ever clears the flag. The guard check at the top of each overload probably returns early while the flag is set, so the app loses navigation for good.

I'll wrap everything after setting the flag in a try block. The catch clears the flag and rethrows. I'm not using `finally`, because on success the flag must stay up for the 500 ms or 200 ms debounce so double taps are still ignored. A `finally` would clear it straight away and defeat the debounce. Rethrowing keeps the exception visible to callers instead of quietly turning it into a `false` return, which callers could mistake for "already pushing". Moving the factory call inside the try matters because a throwing factory is a likely failure. The `Func<Task<ContentPage>>` overload further down probably has the same problem and still needs a look; I'm limiting this change to the two overloads shown.

A test should pin down three things. After a push that throws, or a factory that throws, the exception reaches the caller and `IsAlreadyPushing` is false at once, so a second push goes through. After a successful push, the flag stays true until the delay has run. An exception from the `ModulePage` callbacks should also release the flag.